When a file is opened with validation, the node strings built for closing tags, CDATA sections, processing instructions, comments and the XML declaration get a `nodetype=` field that looks different from the one other node kinds probably carry. This happens in both places where node strings are assembled, for the current node and the look-ahead node. Anything that reads that field can misclassify or skip these nodes. Every node string built while opening a file should report its node type in the same form: the readable node-type name, such as `EndElement`, `CDATA` or `Comment`.

Two code paths build node strings as the reader advances. One assembles `currentNode` using `nodeLevelCounter` as the depth. The other assembles `nextNode` using `DepthAtCurrentNode`. Each path has its own cases for a synthesized end tag, CDATA, processing instruction, comment and XML declaration. Every one of these cases builds the same query-like suffix: `&v=` with the depth, `&e=true`, `&nodetype=`, `&t=false`, `&a=` with the lowercased `HasAttributes`, and `&l=1&`. The only odd part is the node type, which is written as `Convert.ToString(sr.NodeType)`.

That call is the cause. `sr.NodeType` is an `XmlNodeType` enum. In VB an enum widens to its underlying integer type, so overload resolution most likely picks `Convert.ToString` for an integer rather than the object overload. The field therefore probably comes out as a number instead of the member name. Code that later splits these strings and compares `nodetype` against names would not recognise these five kinds of node. I still need to check which form the element and text cases use, and what the parsing side expects, to be sure the name is the consistent target. The name is also easier to read when debugging.

I want a form whose intent is obvious and that is not affected by overload choice. Calling `sr.NodeType.ToString` on the enum always yields the member name. I could instead keep `Convert.ToString` and force the object overload with a cast, or write a hard-coded literal per case such as "CDATA". The cast hides why it is there. Literals would drift from the actual reader state, and the end-tag case would lose its link to `sr.NodeType` entirely. So I replace only that one expression in each of the ten places. The depth still goes through `Convert.ToString`, since it is a number anyway, and every other field keeps exactly its current text.

There are edge cases to watch. In the end-tag case the string is only built when the pending node does not already contain `/>&v=`, so a self-closing element still keeps its existing string. That guard stays as it is. CDATA and comment values are still inserted raw, as the nearby comment says, without contracting entities. This change does not touch that. An end tag reached through this branch carries whatever `sr.NodeType` currently is, so its name is that enum member's name, probably `EndElement`. The `Entity` case and the cases not covered here still need a look to confirm they already use the name form. Otherwise the mismatch just moves elsewhere.

Beyond this file, any reader of the `nodetype=` field that was tuned to accept the numeric form, for example by comparing against a digit string, would need updating. That is worth searching for before I finish. A related fix elsewhere in `Form1` changes how the delete loop advances `prevRowIndex` using `lastOpenDeletedNode`. It is separate from the node-type text and does not depend on this.

A test should open a small document that contains an XML declaration, a processing instruction, a comment, a CDATA section and an element with a closing tag, and go through both the current-node and look-ahead paths. For each resulting string it should assert that the `nodetype=` value equals the enum member name and not a number. It should also assert that the depth, `e`, `t`, `a` and `l` fields are unchanged, and that self-closing elements still produce their original `/>&v=` strings.